The manager's pending-decisions page never shows the right data. It reads locally stored decisions instead of asking the server, it loads only once, and it has no way to open a decision. Managers need a fresh list each time the page loads, and tapping an item should open that decision's details.

Right now the page has a parameterless constructor and a handle constructor, and it exposes its ViewModel as a cast of base.ViewModel to BaseViewModel. Nothing builds a PendingDecisionViewModel with its dependencies. That view model builds the collection from an HTTP endpoint and fires InitializeAsync from its constructor without awaiting it. The collection itself reads SecureStorage and only loads when it is online at construction time. I am moving the page to constructor injection, with the same pattern the PendingRequestPage registration in App probably follows. The page takes a PendingDecisionViewModel, stores it in a typed ViewModel property, and adds it to ViewModels so the loaded command can run. I am dropping the handle constructor and the Notifications using.

Other pieces have to change with it. The page and its view model need registering in App as transient, plus a PENDING_DECISIONS route. The collection clears before it adds, so reloading does not duplicate items. A test should load the list, approve the first decision from its details, reload, and expect one fewer item.